The manufacturing model code is full of casts that do nothing. Elements come out of collections that are already typed, and numeric values are already of the target type, yet each is cast again. This makes the notch, saw-cut, scrap, detail-count and point-parsing code harder to read. The casts should go, and behaviour must stay exactly the same.

In the notch code, two loops over `_listNotch` read each element through an explicit `(Notch)` cast. The first checks whether a notch contour crosses the list. The second builds a mirrored contour from the notch's `_contour` and runs an inside test on it. If `_listNotch` is a typed list of `Notch`, which I believe it is, the cast is a no-op. It only hints that the list holds plain objects. I'll read the elements directly and leave the crossing check and the rule that only an `insideContour` result of 1 counts exactly as they are.

The related saw-cut lists, the scrap and detail counters, and the point X/Y/Z parsing get the same treatment. There I still need to confirm that `Amount`, `DetailNumber`, `Nx`/`Ny`, `CutsCount` and `WaneCuts` really are `uint`, and that `Parser.ParseDouble` returns `double`. If any of them is signed, dropping the cast either breaks the build or changes a conversion. The existing tests on notch hit-testing and the cut and scrap totals should pass unchanged.